Cars without a damage effect crash the game. An AI car, or a player car with no damage prefab assigned, throws a null reference when it leaves the pit or starts flashing. Separately, at very high speed the wheel spin angle can grow past a full turn and stay there. Both should be handled without errors.

In the pit exit path and in StartFlashing, damagePS.Repair() runs unconditionally. The comment near the pit code already says damagePS exists only for a player car with a prefab assigned, so for other cars the call dereferences null. Checking damagePS for null before calling Repair is the simplest fix. Creating a dummy damage object for every car would also remove the crash, but it adds objects with no purpose. The cast to CarControl_Player in the pit setter is a separate assumption, and I'm leaving it alone.

For the wheels, degs can be multiplied by 100, so one frame's step can exceed 360 degrees. The current fix adds or subtracts 360 once, which can leave the value outside ±360. Using the remainder by 360 keeps the sign and brings the value within range in a single step. Tests should check that StartFlashing and the pit-exit toggle don't throw when damagePS is null, and that a step several times 360 leaves wheel_rotation within ±360.